In the post box, optional coupon mails and rename coupon mails have no working flow. Tapping the row should let the player pick a hero or a piece of equipment from the coupon's choices, or enter a new nickname. The coupon should then be taken with that pick or name, and the mail should leave the list.

PostBoxUI already handles the optional coupon reply. It checks bPickingResult and then removes the post. What is missing is the start of the flow: a coupon row needs to fetch the coupon's choices from the server and open a picker. PopupManager has no factory for the hero or equipment pick prefabs. I am adding a "post box" region to PopupManager with two makers. Each follows the existing CreatePopup pattern, loading New_PopupPickingHero or New_PopupPickingEquipItem. It passes the mail's midx and the reward description list to SetPickingHeroPopup or SetPickingEquipItemPopup with the matching PopupType. Both return null-safely if the prefab fails to load. Which maker gets called is up to the post box: equipment if any choice is RewardType.Equip, hero otherwise.

Elsewhere, PostBoxListItem.ReceiveMessage has to divert coupon rows to PostBoxUI.OpenCouponPopup. NetworkReceive needs serializers for the detail request and the rename-coupon request. Rename success should update both the UserData nickname and NetworkCS.UserNickName. A test should cover the rename path end to end: the request text, the empty list afterwards, and the new nickname.